Memory channel CSV breaks on machines set to a culture that uses a decimal comma, such as German. The tone frequencies are written with a comma, and reading the text back yields extra fields, so the channel no longer round-trips. Separately, a keyer memory line with no comma (for example "5") fails with an unhelpful index error. Both should behave predictably, and tests should cover them.

Today ICOM7300MemoryChannel.ToCSV writes RepeaterToneFrequency, ToneSquelchFrequency and the two split tone floats with a plain ToString, and FromCSV reads them with float.TryParse, so both sides follow the current culture. Under de-DE a tone such as 88.5 becomes "88,5", which adds a field to the comma-delimited line and shifts everything after it when FromCSV splits. I'll write these floats with CultureInfo.InvariantCulture and parse them with NumberStyles.Float and the invariant culture. That fixes the format no matter what the user's culture is. Picking another delimiter would break existing files.

In ICOM7300KeyerMemory, FromCSV splits on the first comma with a limit of 2 and then reads parameters[1]. Input without a comma throws IndexOutOfRangeException. I'll make that case throw InvalidDataException, as the doc comment describes for bad text. In the tests I set CurrentCulture to de-DE inside try/finally, restoring it afterwards so other tests are not affected, and check that Channel round-trips through the constructor and ToCSV. I also check that "5" throws InvalidDataException.